The client window leaks controls. Each time the input and output source panels are rebuilt, and each time a channel is removed from the input or output lists, the old controls are only detached and never freed. Their window handles and resources pile up over a long session. Discarded controls should be released properly.

Right now, when the source lists are rebuilt, pnl_InSource.Controls.Clear() and pnl_OutSource.Controls.Clear() run and new MyCheckBox items are added. Removing a channel calls fp_In.Controls.Remove or fp_Out.Controls.Remove. In WinForms, Clear and Remove only detach a control from its parent. They do not dispose it, so each detached control probably keeps its handle and any event subscriptions alive. Repeated refreshes then grow the handle count.

For the panels, I dispose each child before calling Clear. I snapshot the collection with OfType<Control>().ToList() first, because disposing a control removes it from its parent and would break iteration over the live collection. Clear then stays in place and just finds the panel already empty. For channels, I call Dispose after Remove, while the existing null check still guards the case where no channel matches. I need to confirm that nothing else holds a reference to a removed channel or a disposed checkbox afterward. A test should rebuild the panels and remove channels many times, then assert that the old controls have IsDisposed set and the handle count stays stable.